Several test classes each keep their own private copies of the same small helpers: reading an appSettings key, checking that a page is served, reading a colour from a scheme file, and building wave-chart frames. The copies should be consolidated so there is one version of each. That keeps them from drifting apart.

This test class has a private Config(key) that reads ConfigurationManager.AppSettings. Order uses it to build the order sendURL from OrderSendURL. The same few lines sit in the web-page tests and the window tests. The class that exposes LoginServerURI already reads AppSettings directly, so that class, Broker, is the natural home. I'm adding a public static Broker.Config there, with a comment saying it reads the run folder's appSettings, and LoginServerURI will go through it. Then I drop the local copy here and call Broker.Config("OrderSendURL").

The other duplicates follow the same pattern. Served becomes internal on RobotWebPageTests. FileColor is reached through ColorSchemeTests. Field comes from RobotUi, and Head and BestFive come from WaveChartTests. I'm choosing existing owners over a new shared utility class so each helper stays near where it is mainly used. Behaviour shouldn't change, because the URL strings are built exactly as before. The existing tests are enough to confirm that: the order URL and the query-trade URL assertions should still pass. I still need to check that the other classes with a copied Config are switched over too.